Sorting the friend list can fail when several friends share the same initial and the same name length. The sort treats such names as never equal, so sorting may throw or go wrong. The list should sort cleanly, with every friend kept.

In FriendMgr.SortFriend, friends are ordered first by pinyin initial and then by name length. When the initials match, the code returns -1 whenever a's length is less than or equal to b's. So two names of equal length each compare as "less" than the other, and a name compared with itself also returns -1. That breaks the contract List.Sort expects. With a few items it may pass by luck, but with more items the sort can probably throw an inconsistent-comparer error or misplace elements. The fix is to return a.friendName.Length.CompareTo(b.friendName.Length) for equal initials. That gives 0 on ties and keeps shorter-before-longer. I could tie-break on the name itself, but that would change the ordering, which is more than the bug needs.

The existing test with four names of three different initials still has to hold. I'll add a case with 20 names, each "张" plus one of four characters, so all share an initial and a length. Twenty is probably enough to get past any small-array path in the sort. The test should pin down that sorting finishes and the count stays 20.